When a saved transformation is opened, a correlation that leaves out the optional attributes (inverted, relation type, application, entity) takes the values of the correlation read before it, not the defaults. A plain correlation listed after an inverted Association one comes back inverted and as an Association. Each correlation should load with its own values, or the defaults when an attribute is absent.

The reader that walks the Correlations node declares application, entity, type and inverted once, before the foreach over the child nodes. Each iteration overwrites them only when the matching attribute is present. So a child missing an attribute keeps whatever the previous child set, and the comment above those declarations even describes this. Only the first child, or a file where every child sets every attribute, is certain to load correctly.

The narrowest fix is to declare and initialise those four variables inside the loop body, right after the required ref, source, target and name are read. Then every child starts from empty strings, RelationType.Correlation and false. Resetting them at the end of each iteration would also work but is easier to get wrong. The rest of the loop can stay as it is, and the misleading comment needs rewording. A test should open a file with a fully attributed correlation followed by a bare one. It should check that the first keeps its inverted flag and application, and that the second comes back not inverted, with type Correlation and empty application and entity.